The hand-maintained protobuf read methods in the serializer are hard to review. Each field value is decoded into a single-letter local (d, f, g, h) and then copied onto the object. A reader has to trace each letter back to see which field it holds. That matters most in the long ErrorCodes switch, whose comment says it must stay in step with Write. I want every such local named after the field it carries: error, playerId, accountId, mail, name, password, accountHash. Decoding behaviour must stay exactly the same.

Today each case in these Read methods first creates the instance if obj is still null. It then opens a brace block, reads the wire value into a one-letter local, and assigns that local to the matching field. In the ValidateLogin response the ErrorCodes value lives in d across some sixty switch arms, and obj.error = d sits at the very end. In AccountData, d is playerId, f is the UUID wrapped around the sub-item read, and g is reused for mail, name and password. h holds accountHash. None of these names says anything, and g means three different fields in three adjacent cases.

The fix is a pure rename of those value-carrying locals to the field names they end up in. I leave alone the temporaries used for lazy instance creation (j, n, o, p, q), the sub-item token e, the nested result m, and the raw wire integer e in the enum switch. They are plumbing rather than field values, and renaming them too would widen the change with little gain. Restructuring the switch or collapsing the create-if-null blocks would also be possible, but that risks changing behaviour in code whose comments warn about careful pairing with Write. So names only.

Scoping is what needs care. Every case body sits in its own brace block, which is why g could be declared three times. The same holds for mail, name and password. C# does reject a local that shadows another local or parameter in an enclosing scope, though. I need to confirm that nothing called error, playerId, accountId, mail, name, password or accountHash is already declared at method level in these Read methods. obj.error and obj.name are member accesses, so they do not clash. error is not a reserved word. If a collision does turn up, the compiler will report it, and I would then choose a slightly different name rather than touch the outer code.

The null-guard semantics have to stay as they are. A null string from ReadString still leaves mail, name or password unchanged. A null UUID from the sub-item read still leaves accountId untouched. A duplicated field still overwrites, so the last value on the wire wins. An unknown wire number in the ErrorCodes switch still goes to ThrowEnumException and fails the read. The existing comments describe these rules and stay accurate after the rename. The case-to-member mapping, including out-of-order entries such as 16 through 19 coming before 7, is not reordered.

The other serializer files get the same treatment for consistency. There, loop variables like tmp1 or num become fieldNumber, and enum or int temporaries become the field name. I should sweep the remaining Read methods in the same way so the naming is uniform. I also need to check the Write side for matching single-letter locals worth renaming at the same time.

For tests, a round-trip is the main thing. Serialize each affected message, read it back, and compare field by field. Checking the bytes against the current output would also catch accidental reordering. Beyond that I would cover four cases: each ErrorCodes wire number mapping to the same member as before, an unknown number still throwing, absent or null string and UUID fields leaving preset values intact, and a repeated field resolving to the last value.